The Smithy package needs a panel that lists where a material can be obtained. It should show a shop entry, the source text, and any entry whose go button starts the matching guide. Its list entries must be created as their component classes, so players can find and reach the material.

The Smithy binder registers package item extensions with UIObjectFactory.SetPackageItemExtension for components such as UI_btn_attrubuteDes, UI_auto_item and UI_attribute_bar. The new source info component and its row component, UI_SourceItem, are not registered yet. UIPackage.CreateObject("Smithy", "SourceItem") then probably returns a plain object, and the cast in CreateInstance fails. Rows in the list would also lack m_c1 and m_btnGo, because ConstructFromXML never runs on our subclass. I add two registration lines next to the existing ones and keep to the same URL/typeof pattern. Another registry would only split the binding.

The test builds UI_SourceInfo through CreateInstance. It refreshes it with an item that has buy_shoplistID 4 and from 880, and it expects three rows in m_list. The first row should be on c1 page 1 and titled GameString.BuyMaterialBox. The second should carry LangUtil.Str(880). Clicking btnGo on the third should set weakGuideId to 9030. The casts in that test depend on these registrations.